The helper that turns game tokens such as "$item_..." or "$piece_..." into readable names is called just `L` on `SkaldKnow`. Call sites like `SkaldKnow.L(...)` in loadout logging, broken-item messages, inventory summaries and the knowledge panel give no hint of what the call does. Readers have to open its definition to learn that it localizes. The helper should have a self-describing name, so its uses read clearly, with no change in what players see or what gets logged.

Today `SkaldKnow.L(string token)` returns the token with "$item_" and "$piece_" stripped when `Localization.instance` is null, and otherwise returns `Localization.instance.Localize(token)`. It is used all over. In the loadout code it builds the "is broken" reason, the "[Loadout] ... <- ..." switch log line and the once-only broken-item message. It also names items in inventory summaries, the current weapon in status text, and materials, stations and recipes in the knowledge panel and learning messages. None of these sites says what the call does. I am renaming it to `Localize`, which mirrors the game's own `Localization.instance.Localize` that it wraps, so the meaning is obvious.

This is a pure rename. The body, the null fallback and the signature stay as they are, so every string shown or logged should come out identical. Calls inside `SkaldKnow` itself, such as the `Newest` entries for found materials, seen stations and learned recipes, drop the `L(` prefix too. Since `L` is internal, every caller is in this assembly. Keeping a forwarding `L` alias would only keep the vague name alive. I will search the whole project for remaining `SkaldKnow.L(` and bare `L(` uses inside `SkaldKnow`, because a missed one breaks the build. Beyond a clean compile, a useful check is that the null-localization fallback still strips the prefixes exactly as before.